The element node class keeps a private copy of the element's trimmed name, but the name range already holds the same text. That makes the copy redundant state that could drift out of sync. The node should hold the name in one place only, while the setter's callers keep working unchanged.

The class takes the name two ways. The name range is set through one method, and jIG stores the trimmed name string in a private name field. The doc comment on jIG already says the name range holds the same text. So the field duplicates information and probably has no reader. I still need to search the project to confirm nothing reads it before I drop it. If something does, that code should take the text from nameRange instead.

I'm keeping jIG as a method that accepts and ignores its argument, rather than deleting it. Callers such as the AST walker would otherwise need to change, and the unusual name suggests it may be invoked through an interface I shouldn't break. Its summary should say the value is not kept. A test should confirm that the element's reported name still matches the text in its name range after both setters run.